In the cross-section document, operations can only be added or removed. There is no way to cut, copy or paste an operation. To repeat a configured operation, or to move one, the user has to rebuild it by hand: the function, its parameters, its custom name and which series are included. The scalar document already supports this. The cross-section operations should offer cut, copy and paste as well. A paste adds an independent operation that keeps the copied settings, and paste stays unavailable until something has been copied.

Today this view-properties class wires up two commands in its constructor. AddOperationCommand goes to DoAddOperation, and RemoveOperationCommand goes to DoRemoveOperation, which removes CurrentOperation.BaseOperation from Operations.Operations. Nothing keeps an operation around for later. I'll hold a single copied CrossSectionOperation in a field. Cut is then copy followed by the existing remove, so it reuses that path rather than duplicating it. Copy does nothing when no operation is current. Paste can run only when the field is non-null, and copy raises CanExecuteChanged on the paste command so the UI enables it right away. The scalar document does the same after it fills its cut/copy list.

The copying needs care. I rely on Clone() for the function and its parameters. The channel id should be fresh, but the custom name and the series definitions have to be carried over explicitly. For each series I keep ChannelId and IsIncluded, mark the entry as not new, and set the copy to IsNewFormat. I make a copy both when storing and when pasting. That way, editing or removing the original after a copy does not change the clipboard, and pasting twice gives two separate operations rather than one shared instance. A pasted operation takes GetOperationIndex() for its Index, just like a newly added one.

Some things still need a look. The cut, copy and paste command properties have to exist and be of a type that casts to DelegateCommand. The view must bind them to menu items or keys. I also need to confirm that Clone() really produces a new channel id and leaves Channels empty, so that AddRange does not duplicate entries. Tests should pin down several points. Paste is disabled initially and enabled after a copy. A pasted operation keeps the function, name and inclusion flags but has a different id. Cut removes the original. Two pastes yield distinct objects.